The picture viewer's zoom and fit go wrong in several ways. Dragging a zoom box up or to the left, or keeping a box that is taller than the source aspect, gives the wrong region. A plain click with no drag shrinks the view to nothing. Fit in a view taller than the picture does not centre it vertically. The picture should instead fill the width, centred, as in a 200-by-400 view showing it from y 100 to 300. The full-screen window should also be released once it closes. Zooming and fitting should behave predictably.

When the mouse is released after a zoom drag, the handler reads lastRect.Width and Height directly. A drag up or to the left produces negative sizes, so I take both from Normalize(lastRect). The handler then builds ratio with the source aspect at index 0 and the box aspect at index 1, and widens or heightens the box to match the source. The else branch computes height as width / ratio[1]. That is the box's own aspect, so it returns the same height and the box never gets corrected. It has to divide by ratio[0]. A click without a drag yields a zero-sized box, and today that zero size is written into m_ImageRect. I only update the location and size when both integer dimensions are positive. The reset of startPoint and lastRect and the Invalidate still run either way.

In the width-based branch of fit, the comment says the height grows until the source rectangle has the view's aspect. So newHeight should divide by ratio[0], not ratio[1]. The vertical offset is also wrong. To centre the picture inside a taller source rectangle, the rectangle must start above the image. The offset is therefore the negative of half the extra height, and the current positive value pushes the picture off centre.

The full-screen form is shown modally and then dropped without being disposed, so I dispose it after ShowDialog returns. A test should set a view taller than the picture, press fit, and check the pixels. At the top of the view there should be no picture, and inside the centred band the picture should appear. It would also be worth covering an up-left drag and a bare click, which should leave the view unchanged.